In the ally config loaders (FairyConfig, and TowerConfig as well), a local called `maxI` holds the index of the last sheet row that has a level cell. The name reads like a maximum value, not a row position, so the two-pass loading is harder to follow. It should say what it holds. Loading behaviour must stay the same.

In FairyConfig the first pass walks rows from 3 up to `rowCount`. It skips rows without a cell in column 1, raises `maxLevel` to the largest level seen, and sets `maxI = i` on every row that has a level. The second pass then runs from 3 to `maxI`, building up the largest prop bonuses in `data`, so trailing rows with no level are never read. The code is correct. The problem is that `maxI` sits next to `maxLevel`, which really is a maximum, and readers may take it for one. What it actually stores is the last row that has a level.

I'll rename it to `lastRow` in the declaration, in the assignment, and in the second loop bound. The start value of 1 and the `<=` comparison stay exactly as they are, so a sheet with no level rows still skips the second loop. TowerConfig has the same pattern and gets the same rename. Other AllyConfig subclasses probably repeat it and need a look. Since nothing changes in behaviour, the existing loading tests should still pass: levels sized to `maxLevel + 1`, and trailing empty rows ignored.